When the update list cannot be downloaded, the updater treats the failure as an empty list. It then reports no updates and quietly downloads nothing. Instead, a download attempt should raise the error to the caller, and refreshing the update infos should keep the list it already has.

The method that fetches the update CSV wraps `NetUtils.Instance.DownloadString(updateUri)` and `CreateCsvFromString` in a try block with an empty `catch (Exception)`. Any network failure leaves `csv` at whatever it held before the try, and that value is returned as if it were a valid answer. Callers cannot tell "nothing to update" from "server unreachable". I will drop the catch so the exception reaches the caller. Returning null or an empty marker would push the same check onto every caller and is still easy to ignore.

The two callers then need different handling. `DownloadUpdates` should let the exception through. `CreateUpdateInfos` should probably catch it and leave `UpdateInfos` as it was, so one failed refresh does not wipe out a list that was already built. I still need to check how it handles the exception now. The test extends the existing scenario, which ends with 4 infos. It points at a file URI for a missing `none.csv`, then asserts that `CreateUpdateInfos` keeps the count at 4 and that `DownloadUpdates` throws. I use `ThrowsAny<WebException>` because the exact subtype raised for a missing file URI may differ.